When a virtual radio is written through the simulator, the radio re-attaches. Afterwards, closing and reopening its virtual LE should bring the same radio back carrying the codeplug that was just written. Today the simulator's buffered device list can keep an older entry for that serial number next to the newer one, so a reopened LE may present stale data. Reading the radio after a reopen should return what was written, and the test should cover this.

In the simulator's device buffering, each attached device is appended to the list in _deviceListDic for its connection type. Nothing removes an existing entry with the same serial number first. A write re-attaches the radio, so the buffer probably ends up holding two entries for SN496: the original and the freshly written one. When the LE is reopened, the stale entry can come back instead of the new one. I'll make buffering replace rather than append. Before Add, I call RemoveAll on the list for entries whose SerialNumber matches ordinally. I key on serial number because that is the identity used elsewhere in that method, for example the lookup into _devTypeMap.

The existing test opens and closes the LE and checks one attach and one detach. I'm extending it. After opening, it creates the device through VirtualDeviceFactory, inits and opens a WRITE session, and writes a PbaObject whose codeplug is the single byte 9. Closing the LE should then report two detaches, both SN496, because the write's re-attach leaves two live attachments. I need to confirm that count holds. I clear attached, reopen, and expect exactly one attach, so a duplicate would fail Single. Reading that device must return the byte 9 codeplug. The final check stays: an unknown alias is still rejected.